When building the CADD zip, failures are not handled well. If the upload to ProjectWise fails, the log says the zip was kept in the temp location, but that folder is then deleted, so the zip is gone. Errors while filling the zip (adding files, writing the disclaimer, saving or copying the workbook) are not caught or logged. These failures should be reported as errors and fail the result. A failed upload should leave the zip where the message says it is. Error entries should show in red rather than white, so users notice them.

The export routine creates the zip and calls `BeginUpdate`. It then queues each copied-out file under its `RelPath`, writes `disclaimer.txt`, saves the workbook if it is unsaved, and copies the workbook to `tempIndex` plus its extension. All of that runs before the `try` begins. Only `CommitUpdate` and the store to ProjectWise are inside it. The `catch` logs an "Unforeseen error" and sets `fileCopiedSuccess` to false. It then deletes the temp zip. After that, a separate block deletes the whole temp folder and ignores errors.

That leaves two problems. First, an exception while queuing entries or handling the workbook goes straight out of the method. A failed `File.Copy` of the workbook or a failed `xlWorkBook.Save()` would do it. Nothing is logged, and the cleanup never runs. Second, the branch for a failed upload logs that the zip is saved at `sPathName` in the temp location and sets the result to false. Control then falls through to `Directory.Delete(tempFolderPath, true)`, which removes the file the message just pointed to. That log entry, like the one in the `catch`, uses `Brushes.White`, so they look like ordinary messages.

For the first problem, I'll move the whole fill phase inside the existing `try`, starting at `BeginUpdate` and running up to `CommitUpdate`. That is simpler than adding a second handler around those steps, because one `catch` already does the logging, the result flag and the zip removal. The companion export routine in the other file gets the same restructuring, so both paths behave the same way.

Moving the fill phase in brings a new concern. The `ZipFile` may still hold the archive open when the exception comes, so deleting it could fail. That delete is outside any inner `try`, so a failure there would escape the handler. I'll call `zipFile.Close()` before the delete. I still need to check whether `Close` can throw on a zip where `BeginUpdate` ran but `CommitUpdate` did not. If it can, it needs its own guard.

For the second problem, I'll add a local flag, `dontCleanup`. It is set only in the failed-upload branch, and the final folder delete is skipped when it is set. This keeps the extracted add-in files and the workbook copy on disk along with the zip. I accept that, because per the existing comment the folder name includes a per-run GUID, so a leftover folder cannot collide with a later run. Deleting everything except the zip would need more code and buys little. The exception path deliberately does not set the flag, since it has already removed the zip and there is nothing worth keeping. I'll also switch both error entries to `Brushes.Red`.

In the companion file, the GPK files are copied into the temp folder under their bare file names. The zip reads those copies only at commit, so two GPKs with the same name in different folders would overwrite each other's copy. I'll give each copy a GUID prefix there. Tests should cover four cases. When the upload is forced to fail, the zip must still exist at the logged path and the entry must be red. When the workbook copy is made to throw, the result must be false, a red error must be logged, and the zip must be gone, with no locked-file error. On success the temp folder must be removed as before. Finally, two same-named GPKs in different folders must each reach the zip with their own contents.